On Mono, YP settings do not survive a save and reload intact. A saved YP font comes back with its style lost, for example bold coming back as regular. The size and style of YP fonts should round-trip through the settings file, and a round-trip test should cover this.

The custom serialization writes each field with info.AddValue and reads it back with info.GetValue. Enums are the one special case: they are stored as Int32 and rebuilt with Enum.ToObject, because Mono's SoapFormatter reads an enum back as its default value. A System.Drawing.Font goes through the formatter as an ordinary object. Inside the Font, the unit and style are enums, so they hit the same Mono problem, and a bold font probably reloads as regular. I can't reach into Font's own serialization to apply the enum fix. So I'll store a Font field as text, using FontConverter.ConvertToInvariantString. On load, when field.FieldType is Font, I read it back with GetString and ConvertFromInvariantString. The invariant form keeps the text independent of culture.

If conversion fails, the existing catch leaves the field at its current value, which is acceptable. The settings test should save a YpSetting with a 12pt bold font and an italic ContactFontStyle, call Settings.LoadYpSetting, and assert the font's SizeInPoints, its Style, and ContactFontStyle.